The library's logging, event-log, compression, web and search helpers have no tests. We want tests that exercise them. Those that log must be able to send the library's file logs to a throwaway folder, configured the way the library itself reads its settings, so runs stay isolated and checkable.

The test helper class already creates temporary folders with NewDir. It also writes the test assembly's own config through WriteConfig, using Dir and key/value pairs. LogHelper, however, probably reads its settings such as log_path and log_type from a CYBEREL.config beside the library, not from the test config. So the logging tests have nowhere to point their output. I'll add a shared LogDir, created once with NewDir, so every logging test looks in the same predictable folder.

I'll also add WriteLibraryConfig, which always prepends log_path set to LogDir plus a trailing slash. I add that slash because the library probably concatenates the path with the file name. Caller pairs come after it, like log_type "short". It writes the file through the existing WriteConfig into Dir. Each LogTests constructor rewrites the file, so a test that changes log_type doesn't leak into the others. The tests should check the daily file name, the caller suffix and the exception chain in the log.